The rankings-panel test only fakes its data: it sets my chips directly and pushes a jackpot list naming someone else, so it never checks that rounds I actually play show up in the profit and jackpot rankings. It should play real rounds, including a jackpot win of mine. The auto-reset check should also wait until both ranking lists are reset before asserting.

In ServerJobTests, Round is a private static helper. It pushes BroadTimeBet, places my bets of 100 on the given blocks, then pushes the dice with the winning blocks and waits for my result. ServerJobTests2's J44 test wants exactly that flow: a round where I bet on 11 and 51 and win both, then a losing round. Copying the helper would mean two copies of the push-and-wait sequence to keep in step, so I will make Round internal and call it as ServerJobTests.Round. With real rounds, J44 can assert that the daily jackpot ranks are null rather than empty before any jackpot, that Admin shows a stage count of 2 in the profit tab, and that the monthly jackpot list holds Admin beside Bob.

In the auto-reset test, the wait after the last Round only checks nStageCnts[1] == 0. The assert after it then checks both lists' counts and scores. If the two RankerResets probably arrive separately, list 0 may still hold its old values when the assert runs, so the test can fail by timing alone. Waiting until both counts are zero makes the assert match what the wait guarantees.